On opening stock entries, the NetCost column in the item grid holds the whole line's net amount instead of the cost of one unit. Purchases, purchase orders, receipt notes and stock transfers in already get a per-unit NetCost. Opening stock should work the same way, because it values stock at a unit cost, and a line total breaks later costing.

When the grid has no formulas, the row calculation sets NetCost to the same value as Net_Amt. Further down there is a step that turns that figure into a unit cost. It divides by the unit count, which the comment describes as Conv_Qty + FreeQty, treats a zero count as 1, and rounds to 4 places. That step runs only when m_TransType is Nt_PurchaseOrder, Nt_Purchase, Nt_Receipt_Note or Nt_StockTransferIn. Nt_OpeningStock is not on that list, so opening stock keeps the undivided line total as NetCost. The fix is to add Nt_OpeningStock to the same condition, so it goes through the existing division. I don't want a separate branch, because that would copy the zero-count guard and the rounding. I also want to update the earlier comment so it says NetCost becomes a unit cost after that step.

The guard that skips the step while NetCost itself is being edited still applies, so a value the user types on an opening stock line is kept. Opening stock probably has no free quantity, so the divisor is probably just the converted quantity. I still need to check whether anything that saves or reports opening stock expects NetCost to be the line total. A test should use an opening stock row such as Qty 3, Rate 12.5, Tax_Amt 4 and check that NetCost comes out as 41.5 divided by the unit count. It should also check that a zero quantity divides by 1, and that a NetCost typed by the user is not overwritten.